If the player picks up a second speed boost while one is still active, the first boost's timer ends and drops them back to normal speed early. Each new pickup should give the full boost duration, counted from that pickup.

When the player touches an object tagged "SpeedUp", the handler starts SpeedPowerUp, which sets Controller.walkingSpeed to 15, waits 4 seconds, and then sets it back to 5. The coroutine runs on this component, not on the pickup, so it survives the pickup being deactivated. The problem is that a second pickup starts a second coroutine while the first is still waiting. When the first finishes, it sets the speed to 5, even though the second boost has not run its full 4 seconds. The existing comment inside the coroutine already describes this.

The simplest fix is to call StopAllCoroutines just before starting the new SpeedPowerUp, so only the latest timer is ever live. Keeping a Coroutine handle and stopping only that one would be more targeted. Stopping all of them is fine only if this component runs no other coroutines, and that still needs a check. The now-stale comment should go. A test should collect two pickups about 2 seconds apart and assert that the speed stays at 15 until 4 seconds after the second pickup, then returns to 5.